When a report is saved as a draft, the draft that reaches the server is thinner than the report would be if it were submitted. Empty answers are sent as empty strings. Witness and observation-tag answers arrive as JSON text instead of lists. The attached photos, the audio recording, the materials, the injured body parts and the motor vehicles are missing, and so are the facility and the other common report values. A user who resumes a draft therefore loses that work. Saving a draft should keep everything a submitted report keeps, so that resuming it and then submitting it works.

Today SaveAsDraftAsync copies every answer string into the draft dictionary, including blank ones. It adds the current report type and, when one exists, the ReportDraftId, and then posts the dictionary to the drafts URL. Anything the wizard holds outside the answers dictionary never gets into the draft. That includes the image ids, the audio id, the materials list and the vehicle data on ReportData.SharedInstance.CurrentStatementData, and the selected injury areas on ReportData.SharedInstance. So when a draft is resumed, its photos and audio are gone.

A submitted report is built in WebServices.EndSessionUploadAsync, and I want the draft to have the same shape, so that resuming and submitting behave alike. I could post the whole statement object as it is. I'd rather rebuild the payload the way the submit path does. That means skipping answers that are blank or whitespace, and parsing StatementWitnesses and ObservationTags with JToken.Parse so that they serialize as arrays. It also means adding ImageIds and StatementMaterials, and adding AudioId only when it is positive. BodyParts becomes a dictionary of area to true, and it stays null only if SelectedInjuryAreas is null. StatementMotorVehicles becomes, for each vehicle, its non-blank answers plus the trailer photo ids. For the type, draft id and facility I'll call WebServices.AddCommonValuesForUpdateIncident instead of setting them by hand here. That keeps a single place for those values, but I still need to check that it sets Type and ReportDraftId the way the old code did. If a witness or tag answer is not valid JSON, JToken.Parse will throw, so it's worth checking that those answers are always serialized lists.

A test should drive the wizard to save an incident draft with two photos. It should then assert that the stored draft has type "2" and two ImageIds. It should also check that the draft can be deleted or resumed with its photos and audio, and then submitted.